Some local names in the sound processor code do not describe what they hold, so readers get misled. In the program-list builder, a variable called availableProgramsCount actually holds the number of slots. In the active-slot notification handler, a local called lastKnownSlotNumber holds the previous active slot and sits right next to the field lastKnownActiveSlotNumber. Rename them so the names match their contents, with no change in behaviour.

In the program-list builder, availableProgramsCount is set from availablePrograms.Length. That is the number of slots, not the number of enabled programs: the comment explains that only slots marked '1' become programs, and "1011" gives three programs across four slots. I'm naming it slotCount so the loop bound and the comment agree. In the notification handler, the Task.Run body copies this.lastKnownActiveSlotNumber into a local named lastKnownSlotNumber and then overwrites the field with characteristic.ReadIntValue(false). The streaming-slot check then compares that local against the field for the 9↔10 switch. With two names this close, it is easy to read the condition as comparing a value with itself. previousActiveSlotNumber says plainly that the local is the value from before the update.

This is a pure rename inside method bodies. Nothing public changes, so no callers need updating. I only have to make sure both uses in the 9/10 condition get the new name and that the field itself is left alone. This matches the other naming cleanups in related files, such as connectedByThisCall and hardwareRevision. There is no new behaviour to test. The existing tests for program-list building and for the streaming end/start sequence should pass unchanged, because the compiled logic is identical.